The cell painting routine in the vapour–liquid event editor loads the embedded separations bitmap every time it paints, and never releases it. Each repaint leaks a GDI image handle, and long editing sessions can exhaust resources. Paint should leave no image handle behind.

Right now the paint handler builds a new Bitmap from the embedded resource "Resources.Images.Separations.bmp", resolved relative to UIVapourLiquidEventEditor. It fills in a Rectangle that is never used for drawing, then calls e.Graphics.DrawImage over e.Bounds. The Image is never disposed. Paint handlers run often, so each call leaves an unmanaged GDI bitmap waiting on the finalizer. Under heavy repainting that can pile up, probably ending in handle exhaustion or an out-of-memory error from GDI+.

The smallest fix is to put the bitmap in a using block around the drawing code. Then it is disposed right after DrawImage, even if drawing throws. Another option is to cache one bitmap per type, but that means managing its lifetime somewhere else, and I want to keep this change local. The unused imageRectangle stays as it is. A test could paint many times and check that the GDI object count stays about the same.